The dynamic-context scan never finds any earlier tool calls or their results, so prior reads are never recognized. Tool results arrive in the user message that follows the assistant's call, not in a separate tool-role message. Calls paired with results that way should be recognized.

The loop walks the conversation up to Count - 1 so that index + 1 is always valid. It treats a pair as a call and its results only when an assistant message is immediately followed by a message with ModelRole.Tool. The conversation this code receives probably carries tool results in the user message right after the assistant's call, not in a tool-role message. If so, the condition never matches, and the reads list stays empty for every conversation. The fix is to expect ModelRole.User as the follower and to update the comment to match. I keep the existing bound and the adjacency rule.

The risk is that an ordinary user reply after an assistant turn now passes this first check. I need to confirm that the code inside the loop still rejects a pair when the assistant message has no tool call or the user message has no tool result. I should also check that the other places building or reading this conversation agree on where results live. A test should cover three cases. An assistant call followed by a user message holding results yields reads. A plain assistant-then-user text exchange yields none. A final assistant message with nothing after it is skipped without error.